The metadata factory's two builders for empty procedure results are both called by the bare, overloaded name `a`, so call sites that fall back to an empty result on a closed or missing connection say nothing about what they build. Callers should read clearly.

In this file, two paths return an empty result set when the connection is null or closed. The procedure listing returns `DatabaseMetaDataFactory.a(new String[0], catalog)`. The procedure-column listing returns `a(null, new String[0], new int[0], new int[0])`. Only the argument lists tell the two overloads apart. I want to rename them `BuildProcedures` and `BuildProcedureColumns`, which matches what they build. Giving them two distinct names seems better than keeping one overloaded name, because the overloads are easy to confuse at a glance.

The rename has to land at every call site at once. Another file also calls both overloads, the procedures one on its null-connection and null-metadata paths, and probably more files do, so I need to search the project for `DatabaseMetaDataFactory.a`. The arguments and behaviour stay the same. A test only needs to pin down that a closed connection still gives an empty procedures result for the catalog and an empty procedure-columns result, and that the project still builds.